Several test classes each carry their own private helper that signs in as admin and then loads a page under a fixed folder. The statistics tests call theirs `Open`, while the basic-info and system-app tests call theirs `Admin`. Apart from the folder prefix, the bodies are the same. This copying means a change to how admin sign-in works has to be made in several places, and a new test class would probably copy the helper yet again. I want one shared way to get an admin client on a given page, and I want every test to use it.

Today each test class gets its admin client its own way. In the statistics tests, `Open(page)` calls `SiteClient.SignIn("admin", "admin")`, then gets `"Module/Statistics/" + page` and returns the client. `BasicInfoTests` and `SystemAppTests` each have a static `Admin(page)` that does the same thing with `"Module/BasicInfo/"` or `"Module/SystemApp/"` as the prefix. There are three copies, two names and one behaviour. The duplication exists only because nothing shared offered this, so each class wrote its own.

The obvious home for it is `SiteClient`, which already has the static `SignIn` factory. I'll add a public static `Admin(string page)` next to it that signs in with the admin credentials, gets the page and returns the client. It will take the full relative path, not a folder-relative one. A shared helper can't sensibly know each class's module folder.

One alternative the code suggests is to keep the per-class wrappers and have them call the new helper with their prefix. That would still leave a thin helper in each class and keep two names for the same idea. Writing the full path at each call site, such as `SiteClient.Admin("Module/Statistics/In.aspx")`, costs a little length but makes each test say exactly which page it opens. That matches how the tests already call `admin.Get("Module/SystemApp/RoleManage/Default.aspx")` with full paths later in the same methods.

The edge cases are mostly about prefixes. In the statistics tests, every `Open("X.aspx")` has to become `SiteClient.Admin("Module/Statistics/X.aspx")`, and that covers In, Out, MonthIn, MonthOut, InAndOut and Stock. In the system-app tests, the pages include subfolders and a query string, as in `ModuleManage/Default.aspx?ParentID=2`. Because the old helper just joined strings, prepending `Module/SystemApp/` by hand gives exactly the same URL, query string included. `Get` is called after `SignIn` in the same order as before, so the client's starting state should not change. I'll also remove the now-unused private helpers. Otherwise the static `Admin` in `BasicInfoTests` and `SystemAppTests` would sit next to the new `SiteClient.Admin`, which adds confusion but doesn't conflict, since the calls will be qualified.

Other test classes probably have similar sign-in-and-get code of their own. I should search for more `SignIn("admin", "admin")` patterns followed by a `Get` and move them over too, though the three classes here are the ones with a named helper. I'll also check that `SiteClient`'s existing `SignIn` is reachable from a static member in the same class, which it should be.

This is a pure refactor, so no new test is needed. The existing tests are what pins it down: each one must still reach its page and produce the same labels and HTML matches as before. For example, `lblZongRuKu` on In.aspx should still read "19.00", and ModuleManage should still show `S002M001` and not `S001M001`. If any test now fails on a missing element, that points to a typo in a rewritten path.